The UI test classes each carry their own copy of the same bookkeeping. They snapshot the FSX config files a test touches, restore them afterwards, and drive the CH command list export through the save dialog. The copies have drifted apart. Some skip a file that is missing at the start and delete it afterwards, while others fail on a missing file outright. The export steps are pasted into more than one test. I want every test class to restore files the same tolerant way, and the export scenario written once, so a fix reaches all tests that use it.

In the tools tests, the constructor reads every path in a static Kept array into a saved dictionary with File.ReadAllBytes, and Dispose writes them all back. The commands tests do the same with relative names prefixed by Utils.FSXConfigPath. The ghost mouse tests alone check File.Exists first, and on Dispose they delete any file that had no snapshot. So the tools and commands tests throw in the constructor if, say, EQmodule.cfg does not exist yet. They also can't remove a file that a test created.

I'll put this in one small disposable class in the shared test helper file. It takes full paths as params, stores null for files that are absent, and on Dispose writes back the bytes or deletes the file. It follows the ghost mouse behaviour, because that version covers the missing-file case and the other two don't. I'll make it a readonly field initializer rather than constructor code, so the snapshot is taken before the constructor starts changing EQmodule and the rest. Each Dispose then calls kept.Dispose() after closing the form, as the old restore loops did. A base test class would also work, but these classes already implement IDisposable on their own, and a field is the lighter change. I'll pass full paths in every caller, which means the commands and ghost mouse lists need the FSXConfigPath prefix written out, and C172 simply joins the list.

The CH export also lives in two places: creating the folder, deleting any old FSX.cmc, queueing TypeIntoFileDialog with the "Generate CHProducts Command List File" title, running the export, and reading the lines. I'll move that into Ui as a static method that takes the folder and an Action and returns the lines. The tools test passes a lambda around Tool("mnCMCfile"), and the commands test passes commands.CreateCMCfile. The helper file needs using System and System.IO added.

The assertions stay as they are: the three padded lines, and the CMCpath stored in EQmodule equal to the folder. They keep checking that exporting through the dialog writes exactly those lines and remembers the folder, and the restore makes sure EQmodule goes back to what it was afterwards.